The test comments still point at FormItem's partial source files by old numeric names such as FormItem.2, FormItem.4 and FormItem.5. Those names no longer say which file holds the code a test mirrors. Anyone reading a test should be able to go straight from the comment to the form code it reproduces. The references should use the current descriptive file names, and test behaviour should stay exactly as it is.

In this test file, several comments tie server calls to the place in the UI that makes them. The duplicate-login check says FormItem.5 offers a new sign-in through FormFrame.ReLogin. The inbox walk says FormItem.4's OpenItemDetail(path, false) calls ItemPathGet and then the list "as FormItem.5 asks for it". The column check says FormItem.5 builds the grid and freezes its fifth column. FormItem's partial class files probably now have descriptive names: the detail list and grid live in FormItem.Detail.cs, and the item-opening code lives in FormItem.ItemActions.cs. The numbered names are stale and make it hard to find the code each test mirrors.

I'll rewrite only the comments. FormItem.5 becomes FormItem.Detail.cs and FormItem.4 becomes FormItem.ItemActions.cs. Method names like OpenItemDetail and FormFrame.ReLogin stay as they are, since those identifiers keep naming the code path. No assertions, calls or values change, so the tests exercise exactly what they did before and nothing new needs pinning down. The same stale numbers appear in the sibling test files: the re-login UI test, the search and download tests, the SMS and mail-reply helpers, and the Excel export test, which cites FormItem.2 and should become FormItem.GridMenus.cs. All of them get the same mapping so every reference is consistent. Before committing, I'll still check that each renamed file really contains the method the comment names.